The band-shift planning view misbehaves when loads fail or overlap. If loading an employee's shifts fails, a half-built row stays on screen with no message. Changing the planning unit starts a load that nobody watches, so its errors vanish. Quick changes of unit, simulation or period can let an older, slower response overwrite newer data. A failed period change restores the month but not the period the grid uses. Picking a simulation whose month is outside the default visible period loads nothing. The grid should always show data for the current selection, or a clear error.

Adding an employee row checks only two things: that the employee has no row yet and that `AllEmployeesById` knows them. It then calls `GetEmployeePlannedBandShiftsAsync` with `IdSelectedPlanningUnit!.Value`. With no unit selected, that throws. The code above the call probably registers `employeePlanningData` in `PlanningDataByIdEmployee` first, so when the RPC fails, an empty row stays behind. No absence proofs or external shifts get set, and the user sees no error. I'll add a null unit check to the early-return guard. I'll wrap the RPC and the code that fills its result in a try/catch. On failure, the catch removes the employee from `PlanningDataByIdEmployee` and shows `AppStrings.Error_LoadDataError` as a toast. `NotifyDataChanged` still runs after the block, so the UI drops the row.

`SetIdSelectedPlanningUnit` is synchronous and calls `LoadPlannedBandShiftsAsync()` without awaiting it. Any exception ends up in a task nobody observes. Making the setter async would change its signature for every caller, which I'd rather not do here. I'll route the call through a small private `async void` helper instead. It awaits the load and turns any exception into the same error toast. An `async void` method is acceptable here only because the helper catches everything itself.

Overlapping loads are a real risk once the unit can change while a request is in flight. `LoadPlannedBandShiftsAsync` reads `IdSelectedPlanningUnit`, `IdSelectedPlanningSimulation` and `CascadeData.StartPeriod` when it sends the request. It then applies whatever comes back. I'll capture those three values before the await and compare them with the current state afterwards. If any of them changed, the response is stale and the method returns without touching the planning data. I could cancel in-flight requests instead, but that needs cancellation support in the RPC layer, which I haven't checked. Discarding stale results is local to this method and enough for correctness. The check doesn't cover the end period or the company id. The end period probably follows from the start, but that is worth a second look.

In the period-change path, the catch block restores `_selectedMonth` and `_selectedYear` and rethrows. It doesn't recompute the derived period, so `CascadeData.StartPeriod` and `EndPeriod` can stay on the failed month while the selectors show the old one. Calling `UpdatePeriod()` before the rethrow brings them back in line. This also matters for the stale check above, because it compares against `CascadeData.StartPeriod`.

In `SetIdSelectedPlanningSimulationAsync`, when a simulation is chosen, the code moves to its first month through `SetPeriodIfIsVisiblePeriodAsync`. Judging by its name, that call only changes the period, and so only triggers a reload, when the date falls inside the visible period. For a simulation whose month is outside the default visible period, nothing loads, and the grid keeps data from the previous simulation. I'll load explicitly when `StaticSettings.IsInDefaultVisiblePeriodDate(periodDate)` is false. I still need to confirm that the in-range path really loads on its own, so it isn't fetched twice.

Tests should cover these cases:
- With no planning unit, adding an employee is a no-op.
- If the employee RPC throws, the employee is not left in `PlanningDataByIdEmployee` and an error toast is shown.
- A load that fails after a unit change shows the toast instead of disappearing.
- When two unit changes overlap and the first response arrives last, the second unit's data is kept.
- A failed period change restores `StartPeriod`.
- Selecting a simulation outside the default visible period triggers a load.